Buying an item on Android does not end when the store answers the purchase. The buy sequence goes on to consume the item and reports the buy as paid only if that consumption succeeds. If a purchase of the item is already in the inventory, it consumes that purchase instead of starting a new one. So a buy the store accepted can still be reported as failed, and what happens to the player depends on leftover inventory. The buy sequence should buy the item and report success or failure from the purchase answer itself.

Today BuyAndroidSeq subscribes in OnEnable to six outcomes from GoogleIABManager: inventory success and failure, purchase success and failure, and consume success and failure. Both failure events, inventory and consume, go to one handler, OnBillingFailed. When the inventory answers, OnQueryInventorySucceeded checks whether any purchase has the productId _itemPaycode. If one does, it calls GoogleIAB.consumeProduct. If none does, it calls purchaseProduct. A successful purchase is then consumed too, and only OnConsumePurchaseSucceeded calls PurchaseSucceeded. The result the game sees therefore rests on the consume step, not on the purchase.

I want the purchase answer to settle the outcome. After the inventory answers, the sequence always calls purchaseProduct. OnPurchaseSucceeded calls PurchaseSucceeded directly. OnPurchaseFailed keeps its current branch to PurchaseFailed. With no consume step left, the consume events need no subscription. I also drop OnBillingFailed. It was shared by two sources, and one of them is going away. In its place, a dedicated OnQueryInventoryFailed calls PurchaseFailed. That keeps each event tied to a handler with a clear purpose, and OnEnable and OnDisable stay exact mirrors of each other. I keep the inventory query as the first step rather than buying straight away, because other code probably relies on it running first.

The edge case I need to think through is an item that is already owned. The sequence will now ask to buy it anyway. The store will probably refuse, and that refusal reaches OnPurchaseFailed. I still need to check that branch's condition to see how such a refusal is reported. Consumption is not gone from the product. Other files change as well, and I need to confirm where consumption now happens and that nothing else waits for the consume events this class used to handle. I also need to look for anything that referenced OnBillingFailed. The comment above OnEnable should describe the shorter flow.

A test should check these points. An inventory answer always leads to a purchase request, even when a matching purchase is in the list. A purchase success leads to PurchaseSucceeded with no consume call. An inventory failure leads to PurchaseFailed. After OnDisable, none of the four handlers still fires.